When the feed rate is zero, the speed-and-feed warning still reads "The spindle speed is zero." It should name the feed as well, so a user who types a zero feed on a drilling page gets a warning that matches what they entered.

Today the check after setting speeds and feeds raises "The spindle speed is zero." on parameters 194 and 191. The test confirms this: with defaults and no speed, both carry that message, and the one on 194 clears once 194 is set to 800. The text only names the spindle speed. Parameter 191 is probably the feed, so a zero feed also triggers a warning that talks only about speed. That misleads the user. The cause is the wording of the message, not the condition that raises it.

The simplest fix is one shared text, "The spindle speed or feed rate is zero.", used for both parameters. The alternative is separate speed and feed messages, but that means reworking the check, and one string keeps it consistent. The existing test needs its expected strings updated. I also want a drilling case: build a page with speed 1000 and feed 100, confirm 191 has no message, then modify 191 to 0.0. That should produce the new text. It also checks that the warning fires on a plain Modify, not only through DoAfterSetSpeedFeeds, which still needs a look.